When a dragged line is snapped by rotating it onto a nearby line, and several candidate lines qualify, the rotation used comes from whichever qualifying line is last in the list. A farther, nearly parallel line listed after the obvious target can therefore take the snap away from it, so the line turns toward the wrong neighbour. The rotation snap should follow the candidate that needs the smallest move. When moves are equal, the earlier candidate should win.

Inside the `lines.ForEach` loop, each segment that gets through the rotation branch builds a matrix. If the chosen pivot point from `onePointResult` does not coincide, that matrix begins with an extra translation by the suggested vector. After that it shifts the pivot to the origin, rotates by `angle` with `-direciton`, and shifts back. It then assigns the result straight to `resultMatrix`. Nothing compares candidates, so list order alone decides, and the last qualifying line wins. That is the cause: the result follows position in the list, not nearness.

I plan to keep a `resultMoveLength` alongside `resultMatrix`. Each candidate's cost is the length of its extra translation vector, or zero when the point already coincides. I replace the stored matrix only when no cost has been recorded yet or the new cost is strictly smaller, so ties keep the earlier line. I could have measured the rotation angle or the distance to the pivot instead. But the translation is the part that actually displaces the line, so it best matches "nearest". The null-vector exception path stays as it is. The test should list the target first and a farther, nearly parallel line after it. It should then assert that `TranslateMatrix` is null and that the rotate matrix still maps the dragged endpoints onto the target. I still need to check how `resultMatrix` is combined with `moveVector` later in the method.